The test helper that types text on the on-screen keypad breaks whenever the text contains a space: it looks for a key that doesn't match what the pad actually shows. Tests that enter values with spaces should drive the pad just as a user would.

Right now `Key` waits until the open `KeyPad` forms hold more than four buttons, looking through direct children and one level of nested controls. It then returns the first button whose `Text` equals the requested text, or null if none does. `Type` taps "Clear", then one key per character, then "OK", and waits for the pad to close. For a space it asks for a key labelled "Space". The space key is probably labelled with a literal blank, so that lookup returns null and the tap fails. I'll drop the special case and look up every character by its own text. That matches the pad's labels instead of a naming rule the test invented. The alternative, relabelling the pad to suit the test, is the wrong way round.

The threshold of four in `Key` is not obvious, so I'll add a comment saying it stands for the pad's four command buttons. Any character with no matching key still gives null, which should fail loudly in `Tap`. That still needs a look. Elsewhere, the CAN tests now wait for the message button text to flip between "Hide MSG" and "Show MSG" after each tap, which removes a similar timing race. A test should type a value containing a space and check that the field receives it exactly.